The bar quantity table comes out in the wrong layout for two project table types. A Normal project gets the table with the description column, and a WithDesc project gets the five-column detail table. Each type should get its own layout, so diameters land under the right headers.

Both switches on RebarNative.GetTableType send TableType.WithDesc to BuildDetailTable and TableType.Normal to BuildTable. BuildDetailTable makes five fixed columns followed by one column per group. BuildTable makes the table with the description column, where the diameters start at column 6. So the two types are crossed. The fix is to swap these two cases in both switches. The two switches carry the same mapping, so both must change or the two entry points will disagree. TGType, Russian and GapInfo keep their current targets.

Code that depends on the layout must follow the swap. The totals code should pick column 5 for Normal rather than Russian. The header code's h test should mean the description-column table, so diameters start at 6 when h is set. The column counts in the builders should come from Placement.Diameters, not Placement.Items. A test should run DP_METRAJ on a Normal project with bars of two diameters. It should check the five Normal headers, the diameter headers in columns 5 and 6, seven columns and eight rows. A theory over the other types can pin where counts and lengths sit.